Sharing a USB or Bluetooth printer does not survive a restart. The saved "SharedPrinters" preference lists the printer's id, but on startup the main page only restores the shared flag for OS and network printers. Any saved USB or Bluetooth printer therefore comes back locked and is not announced to the print room, even though the user shared it. I want every saved printer listed in that preference, whatever its kind, to come back shared and be reported to the server like the others. The in-process test fixture should cover this with a Bluetooth printer.

The restore routine in MainPage reads the ';'-separated "SharedPrinters" id list and sets Share on matching printers. Its doc comment says that only OS and network printers are matched. The body has two loops, one over `_settingsManager.OsPrinters` and one over `_settingsManager.NetworkPrinters`. USB and BLE printers are never looked at, so their ids stay in the preference while their flags stay false. With allowUpdate true, OnSharedPrintersChanged then rewrites the preference from the live flags, so the unmatched ids probably get dropped on that save.

The fix is to match against `_settingsManager.AllPrinters`, which the test fixture already uses to find "Office". That replaces both loops with one. It is better than adding two more per-list loops, because any future printer kind gets covered too. I'll update the doc comment to say that printers of all four lists are matched. Matching stays exact, case-sensitive equality on PrinterUid, and flags are still only set here, never cleared.

Edge cases: one uid could in theory appear in more than one list. With a single pass over AllPrinters each match is still just set to true, so duplicates do no harm, and valueChanged stays a plain "any match" boolean. Spare printers not named in the preference must stay unshared. The fixture has a "spare-ble" printer for that, though the test only asserts on "ble-1".

For the test, the in-process fixture writes preferences.json. I'll change "SharedPrinters" from "standin-fgl" to "standin-fgl;ble-1", so a Bluetooth printer starts out shared. In MainPageSharesLocksAndTestPrintsASystemQueue I'll check three things:
- The "Bluetooth" section of the main page shows ble-1 with Share true right after opening.
- The fake server has seen an info_changed line carrying "printer_uid":"ble-1", which proves the restore went through the update path and told the print room.
- After locking "Office", "ble-1" is still in the SharedPrinters preference. This pins down that the rewrite done by OnSharedPrintersChanged keeps restored USB/BLE entries instead of dropping them.

I still need to check that the "Bluetooth" section name matches the label that InProcessApp.Printers uses on the page. I also need to check that info_changed for ble-1 has been sent before the assertion runs, or whether a WaitFor is needed.